Syncing with the service is supposed to be a paid feature, but today any signed-in user is synced. Only users with remaining VIP days should have their tags, plans, boards and tasks synced. Anyone else should be told to buy the sync, not shown "sync done".

Right now both SyncData and SyncPlan check only CState.isValid(), so being signed in is enough. SyncData sends the queue and merges everything, and SyncPlan merges plans. The background sync in StartBwData then always reports txtSyncDone, even though nothing was paid for. I want one public static predicate that requires a valid sign-in and a positive VIP-day count from CState.frmViewModelEntity. SyncData, SyncPlan and the UI message would all consult it, so they cannot drift apart. Copying the condition into each spot would invite exactly that drift. Making it static lets StartBwData ask without building a CDBNetV3.

For an unpaid user, SyncData now returns false before SendQueued runs. What happens to queued changes (probably they just wait until the user pays) still needs a look. The check reads whatever mVipDays currently holds, so it depends on that field being refreshed from the service. StartBwData has to choose between txtSyncDone and the tipBuySync text. A test should register and sign in, load the VIP days and assert that the user is unpaid and SyncData returns false. It should then grant days, reload them, and assert that the user is paid.